Some LandXML files fail to convert or come out with wrong numbers. When the first point value is a plain integer such as "100", culture detection settles on it even though later values like "100,5" use a decimal comma, so those values are misread. A LandXML root that declares no xsi namespace is rejected on deserialization. A conversion that throws leaves the thread culture changed and a temporary file on disk. Comma-decimal point text should convert to decimal points, these roots should convert, and failures should leave nothing behind.

Culture detection walks point tokens and stops at the first one that parses with double.TryParse in the guessed culture. A bare integer like "100" parses in any culture, so the scan stops there and the guess may be wrong for values such as "100,5 200,25" further on. I will only accept a token as decisive when it contains a comma or a period and also parses. Integers and names then keep the scan going, and it falls back to the last guess as before. I choose this over tightening the parse style because the separator is what actually tells cultures apart. The test should cover a first point of "100 200 10" followed by comma values, and also values split by double spaces, a tab and a newline, expecting "100.5 200.25 10.125" and similar.

On the root line, a schemaLocation attribute using the xsi prefix gets added if missing. If the root never declared xmlns:xsi, the prefix is undeclared and XmlSerializer rejects the file. I will add the declaration first, using the same Replace on '>' that the existing code already relies on. That carries the same assumption that the root tag ends on its line with a single '>'. A test with a root lacking xsi should return exit code 0.

ConvertCalture sets CurrentCulture several times, and a parse failure can leave the detected culture in place. I will wrap the call in try/finally and restore the saved culture. The temp ".xml" file is deleted only after a successful Deserialize, so I will move that delete into a finally block. The new theory sets InvariantCulture first so that the written decimal points are predictable.